Two failures show up when sending mail through the Exchange spooler. If a user cancels a send gracefully while the message is being submitted, the user's message is not cleaned up the way other user-requested cancellations are. Separately, an appointment response fails with an invalid cast whenever its To, Cc or Bcc list contains a group address. Both sends should complete or clean up properly instead of leaving stray messages or crashing.

In the send path, the try block that submits the message sets isDataSent once the server accepts it. The catch clauses after it only handle spooler-handled exceptions via ServiceExceptionHelper.IsSpoolerHandledException. An OperationCanceledException raised because gracefulCancellationToken fired therefore never sets shouldDeleteUserMessageOnUserRequestCancellation, so the later cleanup probably skips deleting the user's message. I'll add a dedicated catch for OperationCanceledException, filtered on gracefulCancellationToken.IsCancellationRequested, that sets the flag and rethrows. It must sit before the generic spooler catch so the spooler filter never claims it. A cancellation caused by some other token still falls through as it does now. I should also check that the flag is read in a finally or outer handler that runs on rethrow.

SendAppointmentResponseMessageAsync casts every InternetAddress in To, Cc and Bcc to MailboxAddress. A GroupAddress breaks that cast with InvalidCastException, and the existing comment even says so. MimeKit's InternetAddressList.Mailboxes flattens groups into their member mailboxes, which is better than filtering with OfType because group members are kept as recipients. Tests should cover a cancel via the graceful token setting the delete flag while a different token does not, and a response whose recipients include a group (including nested or empty groups) adding each member's address.